When the terminal call fails during a batch summary or batch detail request, the exception gets logged. The caller is never told anything went wrong. The default, empty terminal response is then mapped as though it were a real reply, so clients receive a seemingly normal but empty batch result. Failed terminal calls should instead come back as an error status carrying the exception message and the request's user trace. That way clients can tell a failure apart from an empty batch.

In both batch methods, exaResponse starts out as a freshly constructed response object before the try block. When ExecuteAsync throws, the catch only writes an XML log entry. exaResponse keeps that default instance, not null, so the `if (exaResponse != null)` guard passes and the mapping code runs against empty data. The existing comments even describe this. The null check suggests the intent was to skip mapping on failure, but nothing ever sets it to null. I could change the initial declaration to null instead of an empty instance. However, setting it to null explicitly inside the catch keeps the behaviour local to the failure path and leaves the successful path unchanged. It also makes the guard mean what it looks like it means.

Skipping the mapping is not enough on its own, because the caller would then get a response with no status at all. So the catch also fills response.CmdResponse with CmdStatus "ERROR", the exception message as TextResponse, and req.Admin.UserTrace. This presumably assumes req.Admin is non-null at that point, which is worth a quick check against how earlier parts of these methods use it. I also need to update both comments so they describe the new behaviour. A test should make the terminal throw and assert that CmdStatus is "ERROR" with the message and user trace, and that no mapped batch fields are populated. A second check should confirm the successful path is unaffected.